The code that looks up the Windows version through WMI never disposes of the searcher or the collection of OS objects it queries. Those native WMI resources should be released promptly, without changing how the version is read or which download link is chosen.

Right now the method builds a ManagementObjectSearcher for win32_OperatingSystem and calls Get() inline. It takes the first ManagementObject's "Version" value and parses it, for example "10.0.19045". Both the searcher and the ManagementObjectCollection from Get() are IDisposable and hold COM-backed WMI handles. Nothing disposes them, so they sit around until finalization. I could wrap everything in an explicit try/finally. Using declarations are tidier, though: they fit inside the existing try block and release both objects when the scope ends, even if Version.Parse throws. For that to work I have to hoist Get() into its own variable instead of chaining it. The individual ManagementObject from FirstOrDefault stays undisposed. FirstOrDefault can still return null and fail on the indexer, which the surrounding try presumably catches as before.

Using declarations need C# 8 or later, so the project's language version probably needs a check. A test should confirm that the same version comes back and the same URL is chosen on a Windows 10+ machine.